The generated screen class for the page "ParaÜberstrAMZ" still lives under the Peldevio.ApplicationFramework namespaces. It derives from the Peldevio form base type and returns Peldevio script adapter types. The other generated screens in the project, such as ParaDispl, ParaReversePower and ParaUnderload, are moving to the Neo.ApplicationFramework namespaces. This page has to move with them, or it no longer matches the framework it is built against. Its controls, property names, adapter kinds and the behaviour visible to scripts should stay exactly as they are. Only the namespace root changes.

The ParaÜberstrAMZ partial class sits in Peldevio.ApplicationFramework.Generated and imports Peldevio.ApplicationFramework.Interfaces. It derives from Peldevio.ApplicationFramework.Controls.Controls.Form. For each control it has a protected property whose getter calls AdapterService.CreateAdapter with a fully qualified Peldevio adapter type, passing the matching m_ field. There are three analog numerics (Countdown1, RemainingDelay1, AlStatus1), seven buttons (Button1 through Button7), one line (Line1) and two text controls (Alarmtext1, Alarmtext2).

The sibling generated screens ParaDispl, ParaReversePower and ParaUnderload are being moved onto Neo.ApplicationFramework as part of the same effort. This page has to move too. Its other partial halves, such as the designer part that declares the m_ fields, probably live in the same namespace. If this half stays under Peldevio while those move, the two halves stop being one class. The base type and adapter types would also resolve against a namespace the rest of the project no longer uses.

My approach is a pure rename of the namespace root. I change the namespace declaration, the using directive, the base class and every adapter type argument and return type from Peldevio to Neo. I don't touch anything else. The type names that follow the root stay the same, for example Controls.Script.ButtonCFAdapter and Controls.Controls.Form. Keeping each adapter type in step with its control is the invariant the sibling files' comments stress.

I could shorten the fully qualified names by leaning on using directives, since Peldevio.ApplicationFramework.Interfaces is already imported. I won't, because this file follows the generator's fully qualified style. Changing that style would make the file drift from its siblings and from whatever regenerates it. Each property is also independent, so a mechanical replacement is the least risky edit.

There are a few things to watch. The class name contains the non-ASCII character Ü, and the file's encoding must survive the edit. If it doesn't, the class name changes and the partial halves split. Member names, the protected accessibility and the m_ field references must not change, because screen scripts call these properties by name. The XML doc comments refer to control names, not namespaces, so they stay as they are. The other partial halves of ParaÜberstrAMZ need the same rename. So do any script or code-behind files that reference Peldevio types for this page. I still need to search the project for any leftover Peldevio reference, including in other generated pages not yet converted.

A check should confirm that the project builds with every ParaÜberstrAMZ partial declared in Neo.ApplicationFramework.Generated and deriving from the Neo Form. Each of the thirteen adapter properties should still return its expected adapter type for its control. A search for "Peldevio" across the generated screens should come back empty.